The period selector returns formatters whose names don't match what they produce. The month-period choice maps to a formatter called "FormatTime" and the year-period choice to one called "FormatDay". Readers are misled about which label format each period gets. The names should match the periods they serve.

The dispatcher compares the period string against table entries. The entry from GetText1689 returns FormatTime, and the entry from GetText1690 returns FormatDay. FormatTime formats a clock value with the pattern from GetText1697. FormatDay uses the pattern from GetText1694, the same one the week formatter puts before its week number. I take the two periods to be month and year, so the names "Time" and "Day" don't say what these produce. I rename them FormatMonth and FormatYear and update the two return sites. The bodies stay the same, so the output for every period stays the same.

The methods are public static, so other callers may still use the old names. I need to search the project for FormatTime and FormatDay and update those too, or the build breaks. A test should check that each period string maps to a formatter whose output for a fixed timestamp is what it was before the rename.